The tracking-URL builder that decorates keyword destination URLs has no test pinning its output, so a regression in parameter order or encoding would go unnoticed. I want its behaviour fixed down: with Baidu PPC and Google Analytics tracking on, the keyword URL gets the Baidu and utm parameters, with Chinese terms percent-encoded. In monitoring mode, the URL is wrapped in the configured entry page, carrying the keyword's tid and the encoded destination. Advertisers' reporting relies on these exact strings.

The existing tests here cover things like Settings.GetVal and replacePathDateString, but nothing exercises AGTrackingURL.EncodeTrackingURL. I'll add one fact with two scenarios on the same Keyword, whose Url already has a query string ("?x=1"). That way the test checks that extra parameters are joined with "&" and not a second "?". In the first scenario, with UseBaiduPPC and UseGA, I expect the Baidu placeholders ({mediatype}, {keywordid}, {creative}, {placement}) to stay literal. Every utm key should be emitted even when empty, and the term "鲜花" should be UTF-8 percent-encoded. I compare the whole string exactly, because parameter order is part of the contract.

The second scenario uses UseAGKWID with AGTrackingMode set to Monitoring and an entry page. I don't want the test tied to one escaping scheme for the nested URL. So I assert only the prefix "entry?tid=…&d=", then unescape everything after the last "&d=" and compare it to the original URL plus "ag_kwid=" and the tid. I compute the expected tid from Utility.GenTid and GenUKey with the same cid, accid and descriptions rather than hard-coding it. I pass 1 as the match-type code for EXACT, which probably matches what the builder uses; that still needs a check. The enum additions elsewhere (Online, RunModeClient, and NULL aliasing UNKNOWN) probably come with this work, and the test project has to build against them.